The Zendesk setup assumes the help desk API and the knowledge base share one address. Ours are hosted separately, so help-centre sections and articles must be reachable at their own address while tickets and requests keep going to the help desk API.

Today SetLinks takes a single base URL and, of the URLs, only assigns BASE_URL. CreateRequestUrl, SectionsUrl and KnowledgeBaseUrl are probably built elsewhere from that same base, maybe once at type initialisation, so they may not follow SetLinks at all. I want SetLinks to take a separate knowledge base URL and to rebuild all the derived links in one place. BASE_URL and BaseUrl get the API address, CreateRequestUrl is that address plus "/requests.json", and the sections and articles URLs go under help_center/{Locale}/categories/{iHelpSectionId} on the knowledge base address. I prefer an explicit extra parameter over deriving the knowledge base host from the API host, because the two really can differ.

Every caller of SetLinks has to pass the new argument. The XFormsNextGeneration setup passes its own constant, or one environment override used for both addresses. Locale is read while the URLs are built, so it must already hold the right value when SetLinks runs. Whether the initialiser needs to be moved still needs a look. A test should call SetLinks with two distinct hosts. It should then check that SectionsUrl and KnowledgeBaseUrl use the knowledge base host, the locale and the section id, and that CreateRequestUrl uses the API host.